The import helper can bring in new vendors and similar records from a file, but there is no way to use a file to update records that already exist. Users want to update inventory items, inventory-vendor links, on-hand quantities and customer on-account balances from a spreadsheet instead of editing each record by hand. Like the existing imports, it should ask for a file, do nothing after a cancel, a read error or an empty file, and otherwise let the user review and apply the updates.

Today this helper class has start methods such as StartVendorImport. Each sets the wait cursor, calls SelectFile to fill mImportData, and opens a wizard for that import. Every one of them creates new records. Nothing here updates existing records from a file's rows, so the four kinds of update users ask for have no entry point. Writing four more copies of the same method would repeat the cursor handling, the file selection and the empty-data guard four times. So I plan one private StartDataUpdate that takes the persistence manager and a kind, plus four thin public methods that forms and menus can call. A single xDataUpdateWizard in the Wizards namespace, driven by an eDataUpdateKind enum, still has to be written. It must hold the column matching and per-kind update logic. The menu items or buttons that call these methods also need wiring.

For the edge cases I rely on SelectFile leaving mImportData empty after a cancel or a read error. I should check this, including whether stale data from an earlier run is cleared first. If it is not cleared, a cancelled second run could reopen the wizard with the old rows. The wizard is disposed through using. The cursor goes back to default only when the method exits normally. A test should confirm that no wizard opens when mImportData is empty, and that each public method passes its matching kind.